The release-version test locates the app's project folder by walking up from the test output directory with its own copy of logic that the main-window view tests already have. Two copies can drift apart. The test should rely on the single shared way of finding the app folder.

Right now TheBuiltAppCarriesTheReleaseVersions starts at AppContext.BaseDirectory and climbs parent directories until a "001_MakerWorldMonitor" folder exists. It then searches that folder's bin tree for MakerWorldMonitor.dll. MainWindowViewTests.AppFolder does the same climb, but it is private. So if the folder name or the search ever changes, one test would quietly keep the old rule.

The cleanest fix is to make AppFolder internal and call it from the release test. The test then only has to combine "bin" with that path and keep the existing GetFiles search, ordered by newest write time, followed by the FileVersion check against ReleaseIntegrity.Revision. That avoids moving the helper into a new shared utility class for a single caller. Internal visibility is enough because both classes sit in the test assembly. Behaviour stays identical, including the null-forgiving Parent walk that would throw if the folder were never found. The test itself still pins down that the newest built DLL carries the release version.